The connection project's folder is being renamed from the numbered "004_TellanoPmacOPCPmacConnection" to "Tellano.PmacOPC.PmacConnection". The tests across the suites still load their SQL schema scripts from the old path, so their database setup breaks. The tests need to find those scripts again.

Right now the QuaveTo fixture builds its output database by passing "004_TellanoPmacOPCPmacConnection/sql/Output.sql" to TestEnv.Database. The PmacOPC and HDAPluginDBA tests pass the same kind of relative path for Output.sql, Local.sql and ClassicSite.sql. Once the project folder is called "Tellano.PmacOPC.PmacConnection", every one of those lookups points at a folder that no longer exists. Setup then fails before any test runs. The fix is to point each call at the new folder name and leave the sql/ subpath and file names alone.

I could move the folder name into one constant inside TestEnv, but the fixtures repeat the literal path inline and the rename is mechanical. So I'm only swapping the string, which keeps the change small. I still need to search the remaining fixtures and any project or build file for the old name, because a single stale path would only show up as a setup failure. A good check is that each suite creates its databases and the Dat fixtures load as before.